The code that writes and reads the CRC header of a ResourceSystem section uses confusing local names. On the save side, the value that is later back-patched with the check value is called `dummy`. On the load side, the two header fields are called `crc1` and `crc2`, so a reader cannot tell which is the check value and which is the stored checksum without working through the arithmetic. I want names that say what each value is, so the header logic is easy to review. The file format and the load-time behaviour must not change.

Today the writer puts a placeholder long at `pos1`, then `crc`, then `crcLength`. After the body is written, it sets `dummy = crc + crcLength`, seeks back to `pos1`, and rewrites that slot and `crc`. So `dummy` is only a placeholder for a short time. What it really holds is the header check value that the nearby comment describes. The loader reads the same two longs into `crc1` and `crc2`, then reads `crcLength`. It throws `LoadCrcError` when `crc1 != crc2 + crcLength && crc2 != 0`. When `crc2 != 0` and `useCrcLoadCheckingFlag` is set, it also hashes `crcLength` bytes from `pos1` and compares the result with `crc2`. The numbered names hide the fact that `crc1` is the derived check value and `crc2` is the declared checksum.

I will name the value `checkValue` on both the writer and the loader. That makes the pairing obvious: the field written at `pos1` is the same one read first. I will name the second field `storedCrc`. A plain `crc` would clash with the `crc` the loader already uses for the computed checksum. With `storedCrc`, the comparison between declared and computed values reads directly. I am not pulling the check-value formula into a helper or changing how the header is laid out. The aim is readability, and a rename keeps every read, write and seek in the same order.

The edge cases stay exactly as they are. When the stored checksum is zero, both the header check and the body hash are skipped, as the existing comment says. The seek from `pos1` back to `pos3` is untouched, so later reads begin right after `crcLength`. Nothing outside these two methods refers to these locals, so nothing else in this file needs to change. In a related spot elsewhere, the duplicated condition `innerType == null || innerType == null` is cut down to a single test. That is the same kind of tidy-up, also with no behavioural effect.

A test should check that saving and loading a resource tree round-trips with the same bytes as before. It should check that corrupting the check value in the header still raises `LoadCrcError`. It should also check that, with CRC checking enabled, corrupting a byte in the body still raises the checksum-mismatch error. Together these show that the renames did not swap the roles of the two fields.